Dashboard tiles break when the app runs under a culture that uses a comma as its decimal separator, such as German or French. The inline style for each tile, its drag handle, and the sizing shadow is built with plain string interpolation. Fractional positions and sizes then come out like "top: 1,5rem", which browsers reject, so tiles render in the wrong place or collapse. The styles should always use a dot as the decimal separator, whatever culture the thread is running under, so tile layout looks the same in every locale.

The tile component builds three inline style attributes in its render tree: the sizing shadow (ShadowTop, ShadowLeft, ShadowHeight, ShadowWidth), the tile itself, and the mover overlay. The last two both come from Top, Left, Height and Width plus the m_Addition* offsets and Tile.PushTop or Tile.PushLeft. Each is a plain interpolated string, and plain interpolation formats numbers with the current culture. If these values are fractional, which seems likely since they are rem values and drag offsets, a comma-decimal culture gives strings like "left: 2,25rem". CSS cannot parse that, so the declaration is dropped and the tile loses its position or size.

The fix is to format these strings with the invariant culture. I want the lightest change that keeps the interpolation readable, so I will wrap each interpolated string in FormattableString.Invariant. The other choices are calling ToString(CultureInfo.InvariantCulture) on every value or using string.Format with an invariant provider. Both would spread noise across a dozen values and make it easy to miss one, while the wrapper covers every hole in the string at once. Changing the thread culture around rendering is out, because it would also affect text meant for the user.

Only the style attributes need this. The id attributes interpolate ((IDbDocument)Tile).Id, and I am not certain what type that is. If it is a string or Guid, the culture does not matter, and an integer id would not pick up group separators either, since default integer formatting never adds them. The class attributes are built by concatenating strings. So I will leave those alone. The sequence numbers passed to AddAttribute stay the same, so the render tree's diffing is unaffected. Any other component or JS interop that builds CSS from numbers under the current culture probably has the same bug and still needs a look, but this change is limited to the three tile styles.

Edge cases are mostly formatting ones. Invariant formatting of double or decimal uses a dot and no grouping, and for very small or very large doubles it could use exponent notation, which CSS lengths handle poorly. Tile coordinates should never get near that range, so I will not add an explicit format specifier. Negative values, which can appear mid-drag from the m_Addition offsets, come out as "-1.5", and CSS accepts that.

A test should render the tile component with CultureInfo.CurrentCulture and CurrentUICulture set to a comma-decimal culture such as de-DE. Tile positions and sizes should have fractional parts, and any nonzero push or addition offsets should be included. The test should then check that the style attributes on the tile, the mover and the editing shadow contain dot-decimal values like "1.5rem" and no commas inside the numbers. A second case under en-US should give the same output, which confirms the result no longer depends on culture.